The server connection status never reflects a failed request. When a call to the game server fails, the connection should show as offline, and it should return to online once a later request is answered. Other code can then tell whether the server is reachable and act on it, for example when deciding whether to upload logs.

I want the connectStatus on GameServer.Instance to follow what actually happens on the wire. A request that fails, such as a 404 from a bad path, should set it to offline. The next request that gets a real answer should set it back to online. I'll probably do this where the request outcome is handled, so every call path, SearchUser included, updates the status the same way. Guessing the status in each caller would be worse.

The test should pin down the whole cycle. It appends "/missing" to GameServer.serverUrl, calls SearchUser with a null callback, and waits until the status is offline. Then it restores the URL, calls again, and waits for online. A null callback must not break the status update. The PLog tests set the status to online by hand, and they now drive uploads through frames rather than starting PLog.Send directly, so they probably need a look.